Talking to an NPC leaves the player frozen. Once a chat starts, the movement, motor and mouse-look scripts (or the third-person controller) are switched off and never switched back on, whether the chat ends by paging past the last line or by walking out of range. Any collider entering the NPC's trigger, not only the player, also freezes the player. Leaving a shop placed on the last page throws an out-of-range error, and a missing chat-box texture crashes startup instead of just logging a warning. Controls should come back whenever a chat ends.

Right now the code that disables the player's scripts sits after the block that starts a conversation, outside it, so it runs on every trigger entry. A "Damage Zone" collider brushing the NPC is enough to stop the CharacterMotor, FPSInputController and MouseLook, even though no chat begins. Nothing ever turns these scripts back on. The two places where a conversation ends, walking away and advancing past the final page, reset `talking`, `currentLine` and hide the chat boxes, but they leave the player frozen. I'll move the disabling code inside the branch that sets `talking = true`. Then I'll add one helper that re-enables whichever controller set the settings say is in use, and call it from both end paths. That keeps the enable logic in one place and mirrors the disable logic: the third-person controller in one case, and the camera script object, motor, input controller and MouseLook in the other.

The shop's exit button always does `currentLine++` and restarts scrolling. When `openShopScene` points at the last page, that moves past the end of `chatPages`, so the scroll coroutine probably indexes out of range. I'll only advance and restart scrolling when `currentLine < chatPages.Length - 1`. Otherwise the player stays on the last page, whose text has already been completed, and the next Fire1 ends the chat normally through the existing end-of-pages path.

The scrolling coroutine needs a look too. I'm adding a clear of `textIsScrolling` at its end, guarded by `currentLine == startLine`. A coroutine for a page the player has already skipped past then can't clear the flag for the page that is now scrolling. That matters because the shop exit and the Fire1 handling both check `textIsScrolling` to decide between finishing the current page and moving on. Separately, the start-up loop over `chatBoxes` prints a warning for an unassigned entry but then dereferences it anyway. Making the disable an else branch turns that into a warning only.

Tests should pin down several things. A non-player collider entering the trigger leaves the chat text empty and the motor enabled. Entering as the player shows "W" and disables the first-person scripts. Moving the player away re-enables the motor, input controller and both MouseLook components. The third-person case should get the controller back after paging through the shop and on to the end. With the shop on page 2, exiting lands on "Safe travels.", one more Fire1 clears the text, and no exception is logged.